Tuples should stay fully supported in all three formats: binary, object bits and object text. The serialization API is moving to separate writer and reader contracts, and the named argument that passes the member context is renamed to `member`. Without a matching update, the tuple serializer will likely stop being found as a reader, or will fail to compile where it forwards the member context to the items it writes and reads. Round-tripping values that contain tuples is a core feature, so it must keep working after the API change.

TupleSerializer declares only IBinarySerializer, IObjectTextSerializer and IObjectBitsSerializer, but it also has Read methods for the binary reader, the object-text list and the object-bits node. Each Write and Read loops over the tuple's items. It gets each item's type with GetItem or GetItemType and hands that item to the outer serializer with the named argument `over: member`. It also bumps the progress tracker once per item.

The API now separates the write side from the read side. Other default serializers such as Int64Serializer, StringSerializer and NullableSerializer now add IBinaryDeserializer, IObjectBitsDeserializer and IObjectTextDeserializer explicitly. This suggests the serializer interfaces probably no longer carry the read contract. If so, TupleSerializer's Read methods would no longer be discovered as readers, even though their bodies are correct. The parameter that carries the member context is also now called `member`, so every `over:` call site has to change or the code will not compile.

I could fold reading back into the serializer interfaces instead. The new FilePathSerializer and the newly written CursorManager Write show why the split is useful, though. Each direction is declared on its own, and both can be implemented where they are needed. So I add the three deserializer interfaces to TupleSerializer. I keep the existing Read bodies, and I rename the argument at each of the six calls. The behaviour stays the same. The member is still forwarded to every item in the same order, and in object bits the children are still appended in order and matched by index on read. I still need to check that the Read signatures, including the nullability on ProgressTracker and MemberInfo, match the deserializer interfaces exactly. I also need to look for any remaining `over:` callers elsewhere in the project.

Tests should cover three things. First, a round trip of a few tuple shapes, including a nested tuple and one with a null or nullable item, in each of the three formats. Second, a check that the registry resolves TupleSerializer as both writer and reader for tuple types. Third, a check that the member passed in actually reaches the item serializers, so a member-dependent item serializer behaves the same inside a tuple as it does directly on the member.